When the make's part list exactly fills its last printed page, the printout ends with an extra empty page. The header's total page count also says one page more than is really printed. The page total should round up, and a list that ends exactly on a page boundary should stop there with no trailing form feed or empty page. An empty list should still print one page.

Today totalpage is gridsource.Count divided by the per-page capacity (OSZLOPSZAM * maxsor), plus one. An exact multiple therefore counts one page too many. Inside the loop, once aktsor reaches the capacity, the full page goes out through PageToDoc, a new page starts and WritePageHeader writes its header with that inflated total. After the loop, PageToDoc runs again unconditionally. In the exact-multiple case that last call flushes an empty page. So the count and the output are both off by one, in the same direction.

I'll make the count a true ceiling: subtract one from the count before dividing, then add one. For zero items, C# integer division truncates toward zero, so the result is still 1, and the empty-list case keeps printing a single page. Once the count is right, the mid-loop flush must not fire when the last page fills up. It should only start a new page while AktOldal is below totalpage. The final unconditional PageToDoc then emits the filled last page. I considered skipping the trailing flush when aktsor is zero instead. That would leave the header total wrong and would break the empty-list case. Tests should cover zero items, exactly one full page, an exact multiple of pages and one item past a boundary. For each, they should check the number of form feeds and the "of N" total in the headers.